When the setup preview is given a bad number, the defaults get lost. An unparsable --preview-progress value ends up as 0 instead of the 0.32 default, and an unparsable --preview-dpi ends up as 0 instead of 96, which gives a broken or zero-scaled preview image. A bad value should leave the default alone. The ancestor check and the staging-root check during extraction also hardcode a backslash. They should behave correctly wherever the setup runs, including under Mono, where the separator is not a backslash.

At present the option parser passes o.PreviewProgress and o.PreviewDpi straight into double.TryParse and int.TryParse as the out targets. TryParse always writes its out argument and writes 0 on failure, so a value like "x" or "y" silently replaces the 0.32 and 96 defaults. The comments in the code even say so. The fix is to parse into a local and assign to the option only when TryParse returns true. I change only the bodies of the existing else branches, so the missing-value handling before them is untouched. A test should parse "--preview-progress x --preview-dpi y" alongside "--preview p.png" and check three things: there is no error, PreviewProgress is still 0.32, and PreviewDpi is still 96.

The path checks use TrimEnd('\\') plus "\\" to add a trailing separator. That separator is what stops C:\Foo from being treated as an ancestor of C:\FooBar. On Mono, Path.GetFullPath gives forward slashes, so appending a backslash breaks the StartsWith comparison in the ancestor check. It also breaks the staging root used in Extract. Using Path.DirectorySeparatorChar keeps the same guarantee on every platform.

I could route these two sites through a shared normalizer that also trims the alternate separator and keeps a root intact, but I'm leaving them as small local edits for now. One edge case still needs a look. For a root like "C:\" or "/", trimming and re-adding the separator gives back the same string, so it should still behave. I'll confirm the extraction tests still place files under the staging root.